In the Rules dialog, the "Copy Rule" and "Run Rules Now" toolbar buttons do nothing when clicked. Users expect Copy Rule to duplicate the selected rule, so they can tweak a variant without rebuilding it, and to have that copy persist. They expect Run Rules Now to apply the selected rule to mail that is already in a folder of their choice, starting from the Inbox, the same way rules made from a dropped message are run. Running without a topic must not break the progress dialog. Tests should cover this and the nearby rule dialogs.

The rule management view has `btnCopyRule` and `btnRunRules` bar items with a glyph, an id and a name, but neither has an `ItemClick` handler, so clicking them does nothing. `IRuleManagementView` exposes only a `Rules` setter beyond what it inherits from `IView` and `IDisposable`. The view therefore has no way to tell the shell that a rule should run. The shell loads `rules_` fresh each time it opens the dialog, assigns them to `view.Rules` and shows the form modally. After that it stops listening to the view.

Copying can stay inside the view, because the view already owns `rules_`, the optional `hostRules_` and `SaveRule`. I'll take `FocusedRule` and do nothing if it is null or if `wizard_` is active, so a copy cannot happen in the middle of an edit. I'll call `Copy()`, give the copy a fresh `Utility.NewId()` so it does not overwrite the stored original, and mark it `DataItemFlags.New` so saving inserts it rather than updating it. I'll add it to `rules_` between `BeginDataUpdate` and `EndDataUpdate` on the grid view, mirror it into `hostRules_` when that is set, and then save it. The copy ends up listed after the existing rules.

Running is different. The view lives in the rules plugin and does not know about folders or the progress machinery. The shell already has `RunTopicRules`, which takes a topic, a folder collection and a rule collection. So I'll add a `RunRuleRequested` event of type `RuleReceivedEventHandler` to the interface, raise it with the focused rule, and let the shell handle it. Doing the work in the view would pull application UI into the plugin. The shell subscribes before showing the dialog. In its handler it opens `SelectFolderController` with the Inbox preselected, returns quietly if the user cancels, and otherwise wraps the chosen folder and the single rule in collections and calls `RunTopicRules` with a null topic.

That null topic is the edge case. The progress title currently formats `topic.Name` unconditionally, which would probably throw. I'll make the title fall back to a plain "Running rules" when there is no topic. Whether anything else in `RunTopicRules` dereferences the topic still needs a look before I rely on passing null. If no rule is focused, or nobody is subscribed, the run button simply does nothing.

The test should pin the new behaviour end to end. It stores a rule with a from-condition, opens the view in a dialog, and subscribes to `RunRuleRequested`. Bar items have no public click, so the test invokes the non-public `PerformClick` on `BarItem` through reflection. Clicking run must hand over the very same rule instance. Clicking copy must bring the collection to two. After `db_.Reopen()`, the test reads the second rule back with the existing `Find` helper. It checks that the copy has a different `DataId`, keeps the name "Boss mail", and still carries "boss@badco.example" in its single condition's word list. That proves the copy was persisted as a new rule rather than as an alias of the original.

While I'm in this area I'll add tests for the neighbouring dialogs. One checks that the create-rule view from a dropped message keeps its OK and Cancel buttons inside the form's client area. Another checks that the category creation view reached from the Channel Wizard returns a non-null `Image` after being given null, since the following rule view takes the topic from it. A third checks that the move-to-folder and copy-to-folder actions take the Junk folder chosen in the folder picker, store it as their state and mention "folder Junk" in their description. Whether these already hold or need fixes elsewhere is something I still have to check.